The test suites lean on the social-test fixture for everything: creating a fresh hero and waiting for an asynchronous condition both go through it, even in service tests about mail red dots, settings, logout, spend logging and statistics that have nothing to do with social features. This ties unrelated suites to one fixture and spreads generic helpers in the wrong place. I want hero creation and condition-polling to come from the general hero and account test helpers throughout the social and service tests. Only genuinely social things, such as the fake server and the hero's server record, should still come from the social fixture. Every test should keep asserting exactly what it does today.

Right now every test in this services file starts by calling SocialGame.NewHero, and all but the jewel-bag and settings tests then wait on asynchronous results with SocialGame.Until: for the NewMail event, for a mail to show up in MailBoxManager, for it to be marked received, for the login window to appear after a channel logout, and for entries to land in SocialGame.MyRecord. The same pattern runs through the social suites for mail, guild tasks and guild donations and technology. Those two helpers are not social at all. One makes a hero and the other polls until a predicate holds, so having them on the social fixture is a misplacement that the rest of the suite has simply copied.

The logout test already uses AccountGame.Active to check UI objects, so the account helpers are part of this file's vocabulary. The natural home for a polling wait is AccountGame, next to Active, and hero creation belongs with a hero-level helper, HeroGame. I am moving the calls over rather than wrapping the old ones. Leaving SocialGame.NewHero and SocialGame.Until in place as forwarders would keep every suite compiling, but it would also keep the misleading dependency and let new tests keep copying it. Whether the SocialGame versions can be deleted outright, or whether unseen callers still use them, is something I still need to check across the project.

What stays on SocialGame is deliberate. SocialGame.Server.AddMail is the fake server that the mail tests write into, and SocialGame.MyRecord is the server-side record of the current hero that the spend-logging, statistics and guild-tech tests read back. Those really are social or server fixtures. The predicates passed to the new Until still reference SocialGame.MyRecord, and that is fine because only the waiting mechanism changes, not what is being waited on.

The edge case I care about most is the equivalence of behaviour. HeroGame.NewHero has to leave the game in the same state SocialGame.NewHero did: logged in, with the hero known to the fake server so that hero.HeroUUID is accepted by AddMail and MyRecord points at this hero's record. If it skips some server registration, the mail and record waits would simply time out. Likewise AccountGame.Until has to pump the game loop and fail on timeout the same way. Otherwise a test like the statistics one, which waits for "\"MaxStage\":6" in the saved recovery data, could pass too early or hang. I also want NewHero's reset to clear the NewLogicManager and GameSetting state that these tests check, but I need to look at how that happens today.

Beyond this file, the social suites for mail, guild tasks and guild donations need the same substitutions. Because they live in the IxdeZo.Tests.Social namespace, each needs a using for IxdeZo.Tests.Account to reach AccountGame. Helpers inside those files, such as the mail Fetch and HeroInANewGuild, switch too, so nothing in them still goes through SocialGame for polling. I will probably have to add a using for HeroGame's namespace as well, depending on where it lives.

The tests themselves are the check. No assertion changes: the mail red dot turns on and then off after claiming, three jewel bags light their dot, settings persist, logout fades back to the login window, a diamond spend is logged with title "测试消费" and detail "测试消费30", MaxStage never drops below 6, and the guild gold, diamond and tech bonus numbers hold. If they all still pass, the new helpers are drop-in equivalents. A failure there would point to a real difference in setup or waiting.